Code across the editor controls is cluttered with casts that do nothing. They appear as doubled byte-then-int wrappers in colour literals, byte casts on case labels and int literals, float casts on values that are already floats, and Image or Bitmap casts on values that already have that type. This noise makes the code harder to read and review. It should be tidied without changing behaviour.

In this designer-style initializer the BackColor is built with Color.FromArgb, and each of the three 224 components is wrapped as ((int)(((byte)(224)))). The byte-then-int round trip adds nothing, because a byte already converts implicitly to the int parameter that FromArgb takes. Dropping the outer int cast and keeping ((byte)(224)) still calls the same three-argument overload with the same values, so the colour stays the same. I'm keeping the byte cast so the line stays close to the form the designer writes.

The same clean-up runs through the other controls, and there I have to make sure overloads and arithmetic are unaffected. In a division like img.Width / (float)newWidth, one float operand is enough to keep it floating-point, so I remove only the redundant cast on the left. Case labels lose their (byte) prefix but keep the same constants. Calls like Rotation(mm, 3) only work if the literal still converts to the parameter type, so that needs a check. Redundant Image and Bitmap casts are safe only where the return type already matches, which I should also confirm. A quick visual check of the control's grey background is enough to confirm this change.